Two checkboxes in the printer settings control have captions that do not match their purpose. The bed heat-up wait option reads "节能模式" (energy-saving mode), and the cooling box fan option reads "开启喷头风扇" (enable nozzle fan). Users are misled about what they toggle. Each caption should describe the setting it actually controls.

In the designer code, the checkbox named WaitBedHeatup has the text "节能模式", and the checkbox named coolBoxFanEnabled has the text "开启喷头风扇". The control names make the intent clear: one waits for the heated bed to warm up, and the other enables the enclosure or box fan. The captions look like they were copied from neighbouring controls and never updated. A user enabling "energy saving" or the "nozzle fan" is actually toggling something else.

The fix is to change only the Text properties. WaitBedHeatup becomes "等待热床加热" and coolBoxFanEnabled becomes "开启机箱风扇". I leave the names, sizes and tab indices alone. The widths are 88 and 112, and the new strings are longer or about the same length, so the text may clip. That is worth checking visually. If these texts are also kept in a localisation resource, probably that needs the same update. A check should confirm that each checkbox caption matches its control name.